After buying a taps or time solution from the pause menu, tapping that solution button should open the solution viewer and nothing else. Right now the rewiring after purchase may not reach the button that is actually tapped, so the purchase popup can still appear.

After a purchase, the type 1 and type 2 branches swap the icon on the button's first child to sprite_resume_button. They then clear the onClick listeners and add show_solution_taps or show_solution_time. They find the Button with GetComponentInChildren<Button>(). That checks the object itself before its children, so it can only pick a child's Button when butt_taps_solution or butt_time_solution has no Button of its own. By default it also skips components on inactive objects, so it may return nothing if the panel is hidden when this runs. Either way the clickable button could keep its purchase listener. The comment says that is exactly what clearing the listeners is meant to stop.

I'll read the Button straight from the object with GetComponent<Button>(). This probably assumes the Button sits on the root, so I still need to check that in the pause-menu setup and the scene builders. A test should buy a solution, press the button, and confirm the viewer opens with no purchase popup, for both taps and time.